Group chats are missing from the app shell, and the group chat pages do not build cleanly. They carry stale usings, Windows-only code that is not guarded, and mismatched member names. Group chats should be reachable again and the pages should compile on every target. Bindings such as the busy overlay, busy message and status bar text must keep updating.

GroupChatPage is a partial ContentPage that also implements INotifyPropertyChanged. Its setters for IsBusyOverlayVisible, BusyMessage and StatusBarTextValue call OnPropertyChanged() with no argument and rely on the compiler to fill in the caller's name. This part of the class also imports the SignalR hub group chat models namespace, which nothing here appears to use. I am cleaning these usings across the group chat pages anyway. Dropping one that may point at a namespace that moved or no longer exists is cheaper than chasing it later.

For the three setters I pass nameof(...) explicitly. The page has two possible sources of OnPropertyChanged: BindableObject's version and whatever the INotifyPropertyChanged side of this partial class declares. Which overload gets picked, and whether the caller name is filled in, still needs a check. An explicit name removes that doubt and survives a rename of the property. Each setter's equality guard and backing field stay as they are. A test should set each of the three properties and assert that PropertyChanged fires exactly once with the matching name. It should also assert that setting the same value again raises nothing.